Research whose configured ResearchTime is zero never finishes. After it starts, nothing advances and it never reaches completion. Zero-time research should complete on the next update, like an instant unlock. Research with a positive duration should behave exactly as it does today.

Today DoUpdate advances ResearchTimer only while HasResearchStarted holds and ResearchTimer < ResearchTime. When ResearchTime is 0, that test is 0 < 0 and fails, so the timer never moves and CheckIfResearchCompleted is never called. The research stays started forever.

I want to keep the single existing completion path: advance, clamp, then check. So I will compute a local duration that falls back to a tiny 0.01 when ResearchTime is exactly zero, and use it for the comparison and the clamp. Any dt of at least 0.01 then brings the timer to duration, clamps it, and calls the check. Calling CheckIfResearchCompleted directly in a zero-time special case would be the other route, but it would skip the clamp the comment depends on. One thing still needs a look: PercentComplete probably divides by ResearchTime, not the local duration. A zero divisor could give infinity or NaN, and the completion check has to accept that. Only exact zero is handled; negative times are not. A test should show zero-time research completing after one update, and positive times behaving as before, including a dt that overshoots.